The weekly expenses popup wiring binds its four collaborator rows with a hand-written loop. It allocates three arrays and looks up each row's name, salary and image children one by one. Rewrite it in the same terse style the rest of the scene-building code aims for, binding the same children as today, so the setup is shorter and consistent.

Right now the code allocates `colabsName`, `colabsSalary` and `colabsImage` as arrays of 4 by hand. It then loops i from 0 to 3, finds the `LayoutElement` child named "colab" + i, and pulls its "name" Text, "salary" Text and "image" Image. That repeats the count and the lookup pattern in several places, so it is easy to get out of sync. I want to fetch the rows once with `Many<LayoutElement>(expenses.gameObject, "colab", 4)`, turn them into GameObjects with `Objects`, and fill each field with `Parts<T>(rows, childName)`.

These helpers are probably shared across the partial `Scenes` class, so I need to check their signatures and behaviour. `Many` should name rows "colab0" to "colab3", the same as the loop did. `Parts` should return arrays in row order and fail the same way `Child` does when a child is missing. A test should pin down that all four rows still bind, in the same order, to the same Text and Image components.